In the eRx delegate users list, the ERx and Print/Fax permission columns don't reflect the users' actual permissions. A user who holds the right can show the deny glyph, and the reverse can also happen. The columns should show each user's real eRx and print/fax rights so administrators can trust what they see when managing delegates.

When each user's row is built, the code sets the Name of SubItems[3] to DELEGATE_PERM_ERX or DELEGATE_PERM_NONE, and the Name of SubItems[4] to DELEGATE_PERM_PRINT_FAX or DELEGATE_PERM_NONE. The list draws the glyph from that Name. The choice comes from user.CanErx and user.CanPrintFax. Those flags probably express something other than whether the user has the right granted, for example whether the option can be toggled or offered, so the glyph follows the wrong fact. The user object also exposes HasErxPermissions and HasPrintFaxPermissions, and those describe the granted rights.

The fix is to base the two ternaries on the Has… properties and leave the constants and the drawing untouched. I still need to check other places that read CanErx or CanPrintFax for display, and confirm how the Has… values are filled in for users who have no record. A test should build users with every combination of the two rights and check that each sub-item's Name matches, including the case where the Can… and Has… values disagree.